Callers have to spell out static helper calls in full, such as LoadProjectExtension.loadProjDescFromFile(file) and Holobuilder.shouldEnableOnClickInStereoMode(command). That is awkward and does not match how the rest of the codebase reads. We want to call these as methods on the object itself, like file.loadProjDescFromFile() and command.shouldEnableOnClickInStereoMode(), without changing what they do.

Today loadProjDescFromFile in LoadProjectExtension takes a plain FileX parameter. Callers elsewhere invoke it through the class name, for example where a tourFile is loaded into a Project. The class is already a public static class, so putting `this` on the pathToJsonFile parameter makes the method an extension method. It does not break the old static-style calls. The body, with its check for "projectDescr.json", stays as it is.

The on-click setup assigns triggerInStereoMode for mesh renderers and sprites by calling Holobuilder.shouldEnableOnClickInStereoMode(n.command). Holobuilder is probably a MonoBehaviour, and C# only allows extension methods in a non-generic static class, so I can't just add `this` there. Instead I'm adding a separate static HolobuilderExtensions class that forwards to the existing static method. That keeps one implementation. Both call sites in this file then use n.command.shouldEnableOnClickInStereoMode().

The other callers, such as the project-list loader, switch to the extension form as well. A test should confirm that a project descriptor still loads through the new call, and that stereo-mode click flags come out the same as before.